When a soil-test file has a units row that is shorter than the expected column layout, the check for whether a line is the units row throws an out-of-range exception. It should just report that the line is not a units row, so parsing can carry on.

Right now the loop over _expectedUnits.Keys looks up each key's position in ColumnHeaderList, not in the file's own header row. It then indexes straight into lineAsArray. If the line has fewer fields than that position, the indexer throws instead of the method returning false. A short line is ordinary input. It should count as "not the units row", the same as a value that doesn't match. The existing comment even admits that both failure modes throw.

I'll guard the index against lineAsArray.Length before comparing, and let a short line return false. The -1 case, where a header is missing from ColumnHeaderList, is a different problem. That is a configuration mismatch between _expectedUnits and the header list, not bad file data, so I'll leave it throwing and update the comment to describe both behaviours accurately. Values are still compared untrimmed. A test should feed a line shorter than the highest expected index and assert that the method returns false without throwing.